When a user asks for a verification code for their mobile number, the page never checks whether the request worked. If the server call fails, the mobile field still locks as if a code were on its way. No code arrives and nothing says why. The mobile and code-check requests also judge a 2xx answer by its reason phrase text rather than its status. On their retry path they discard the retry's result and report failure anyway. The user should be told when sending the code fails, and the field should stay editable. Success should mean a 200 status, and a retry's outcome should count.

In the mobile verification page, the send-code handler calls Get_Info(req) and ignores its bool result. It then goes straight on to disable txtMobile. Get_Info posts to UserMobileRequired, calls EnsureSuccessStatusCode, and compares ReasonPhrase to the string "OK". If that phrase differs, it alerts, calls Get_Info again, throws that result away, and returns false. Get_Code does the same against UserApprovalCodeCheck. Any 2xx answer whose phrase is not exactly "OK" is treated as a failure, even though the status is fine. And even if the retry succeeds, the caller still gets false.

My plan is to compare StatusCode against HttpStatusCode.OK, which is the real signal, and to return await of the recursive call so the retry's answer reaches the caller. At the call site, if Get_Info returns false, I show an error alert ("ارسال کد با خطا انجام شد") and return before the field is locked. That way the user can fix the number and ask again. I also drop ConfigureAwait(false) on the PostAsync calls. The code that runs after them calls DisplayAlert, which probably needs to stay on the UI context. I leave the later ReadAsStringAsync awaits as they are, because nothing on the page is touched after them.

Some edge cases stay open. Any 2xx other than 200 still triggers an alert and an unbounded recursive retry. I'm not adding a retry cap here. Non-2xx statuses still throw inside EnsureSuccessStatusCode and end up in the catch block, which, per the existing comment, makes Get_Info return false. With the new guard that now produces the error alert. A body that is not a bare JSON boolean also throws and yields false.

The same reason-phrase comparison appears elsewhere, with a discarded retry everywhere but SendError: the email page, the change-password page, Get_Classes, SendError, and the fast-login path. They should all get the same treatment so the behaviour is consistent. The email page also gets the same guard before it locks txtEmail. Any comments that describe the old reason-phrase rule need updating too. A test should check several things. A 200 response with body true sends the code and locks the field. A false result or an exception shows the error alert and leaves the field enabled. A 2xx non-200 response followed by a successful retry ends up returning true.